Several scene-building classes in the Host namespace each carry their own copy of the same world setup: an ObjectBuilder object and a large static Background with collider, rigidbody, hinge, highlight and panel components. They also each carry their own copy of a small helper that creates a RectTransform UI element. The copies can drift apart and are tedious to keep in step. The scenes should build the world and UI elements from one shared place, with no change in what they produce.

Right now the pack-level scene builder creates a GameObject named ObjectBuilder with ZOrder, MotorsManager, GearController and ChainController and hands it to Prefabs.AddObjectBuilder. It then creates a Background at z 10 on Layers.nonColliderLayer, 400 by 400, with a static Rigidbody2D, HingeManager, Highlight and BackgroundPanel. Another scene builder repeats this block word for word. The pack-level builder, the community-levels builder and a third builder also each have a private static UI helper that makes a RectTransform child, sets its local position and sizeDelta, and adds the given components.

I will move both pieces into Prefabs as public statics, UI and AddWorld, since Prefabs already owns AddObjectBuilder and the cached prefabs. In the pack-level file I replace the world block with a call to Prefabs.AddWorld and drop its local UI. I add `using static Host.Prefabs` so that the existing unqualified UI(...) calls bind to the shared one without rewriting every call site. The community file gets the same using and also loses its copy.

The one edge case is the other builder. Its UI multiplies position and size by px, so it cannot simply use the shared helper. I keep its private UI and have it forward to Prefabs.UI with each position and size argument scaled by px. It does not import Prefabs statically, so there is no name clash. A check should confirm that each scene still has one ObjectBuilder and one Background with the same components, layer and size, and that UI elements keep their positions and sizes, including the px-scaled ones.